The cage inventory script for the first mountain uses an odd lambda parameter name, `__info__`, in the three places where it looks up a matching DragonCageInfo. It reads like a placeholder, and it makes these lookups harder to read and review. I want the lambdas to use an ordinary descriptive name, with no change to how matching or flag updates behave.

In CageInventoryUIFirstMountain, three loops go over `_dragonCagesJSON`. Each one calls `dragonCageInfos.Find` with a lambda whose parameter is named `__info__` and compares it to `cageInfo` using `Equals`. Then it flips a flag from 0 to 1: `isOpened` in one, `isOnDropZone` in another, `isNew` in the third, which is the carousel drag case. The double-underscore name is unusual for C#, and it's unclear why it was chosen. It clutters the line and doesn't fit the rest of the code. Renaming the parameter to `info` is purely cosmetic. The name is local to each lambda, so nothing outside can refer to it. The outer scope in these methods already has `cageInfo` and `dragonCageInfos`, and `info` clashes with neither of them.

I'll rename the parameter and leave the structure alone. I won't pull the three nearly identical lookups into a shared helper. That would be a real refactor, and the task is only about readability of the names. The matching semantics stay as they are: `Find` returns the first record that equals `cageInfo`, and the flag is set only if it is still 0. The comment about duplicate records does not hold: `Find` always returns the first equal record, so when that one's flag is already 1, a second equal record is never marked. Renames in other scripts, such as `temp` to `initialTimer` and `test` to `MoveDragonToHill`, are part of the same cleanup. A test doesn't need anything new here. The existing behaviour of marking opened, on-drop-zone and new cages should simply still pass after a rebuild.